Two Spanish question texts don't match their English versions. The "Transactional Experiences 2" question asks about liver disease in Spanish, and "Intravenous Use" (IDBS7) asks about partners with hepatitis B or C. Spanish-speaking respondents are answering the wrong questions. Each Spanish text should say what its English text says.

Each question is built with AddTitle and AddText for LANG.EN and LANG.ES. For these two, the Spanish titles are fine, but the Spanish texts ask about something else. The transactional question's English text asks about having sex with someone for money or drugs. Its Spanish text asks about sex with someone who had liver disease symptoms or abnormal enzyme results. IDBS7 asks in English about injecting street drugs, steroids or vitamins with a needle. In Spanish it asks whether a sexual partner had hepatitis B or C. These look like texts from other questions that got copied into the wrong slots. Any answer recorded in Spanish for these two is therefore about the wrong thing.

The fix is to write a real translation of the English text into each LANG.ES entry. I'll keep the existing phrasing style, such as "¿Alguna vez ha realizado el sexo con alguien…". The question IDs, answer types and English strings stay as they are. The misplaced Spanish texts probably belong to other questions, so I still need to check whether those questions already have correct Spanish. A useful test would check that every question has both language texts and flag Spanish texts that repeat across different IDs.